In the cross-section editor of the road plan screens, the "Cumulative" label and list column are too narrow, so the localized title gets clipped. The text box and the Add/Delete buttons sit right after the label, so widening it would make them overlap. The OK button panel can also end up drawn over or laid out against the other docked controls in the wrong order, and part of the form then looks hidden or squeezed. The cumulative heading should be fully readable, the input row should not overlap, and the OK panel should sit in its proper place on the form.

Right now the cross-section form builds `listView_XSection` with a 100-pixel "Cumulative" column. On the input panel it puts a label at x=4 that is 100 wide, with `textBox_Cumulative` at 110 and the Add and Delete buttons at 240 and 340. `Resources.Title_Cumulative` probably comes out longer than 100 pixels in some languages, so it gets truncated in both the header and the label. The fix is to widen the label to 130 and push the text box, Add and Delete each 30 pixels to the right, to 140, 270 and 370. That keeps the old gaps between them. The list column grows to 116. I am moving things by absolute offsets rather than adding a layout container because every other control here is placed with `SetBounds`, and a FlowLayoutPanel for one row would clash with that style.

The second problem is docking order. The form adds `listView_XSection` and `input` and then calls `BringToFront` on the CAD control. `panel_ButtonOK`, which probably comes from the base form, can then end up in a z-order where it is docked after the others and loses its edge, or overlaps them. Sending it to the back makes WinForms dock it first, so it claims its edge before the fill control. The same problem shows up in the vertical-plan form and the data-edit form, and those get the same `SendToBack` call. The road manager's element list widens its cumulative column too, and the data-edit result columns get widths based on the length of their text.

Edge cases: the Delete button now ends at 460, so the input panel, or the form, needs to be wide enough, and that still needs a look at the minimum size. A test or a manual check should confirm that the label is not clipped in each resource language, that the input row controls do not overlap, and that the OK panel is visible and docked at its edge without covering the CAD control or the list.